In the waveform legend drawing code, the solid black brush used for the channel label and the voltage and current markers has a name that tells a reader nothing. `a0diffb` suggests some kind of "A0 difference" brush, but it is only a plain black brush. That makes the drawing block harder to read and maintain. Please give it a name that says what it is. The rendered output must stay exactly the same: same colour, same text, same positions, and the same disposal through the janitor.

Inside the block guarded by the check that skips later iterations in PMWD_SINGLE mode, the code makes a black Pen and a SolidBrush of Color.Black. Both are registered with `janit` so they get disposed. The brush is named `a0diffb`. It is then passed to myDrawCenteredText for String0, in both the drawlarge and normal layouts. It also goes to myDrawRightText for Configuration.VoltageChar and to myDrawLeftText for Resources.Strings.CurrentChar. In every one of these uses it is just the black brush for legend text. What `a0diffb` was meant to stand for is unclear. The name points toward some diff or channel-specific meaning that the code does not have, and that is the only problem here.

I'll rename the local to `blackBrush`, which matches what it holds and sits well next to `pen`. I thought about dropping the local and using the system black brush directly. That would change ownership, because a system brush must not be handed to the janitor for disposal, and it goes beyond a rename. I also thought about reusing the pen's colour to derive the brush. That adds coupling for no benefit. A plain rename keeps the allocation, the disposal path and every call argument the same.

The variable is local to this block, so the work is only the declaration and its four uses: the two centred-text branches plus the right-text and left-text calls. I still need to check the rest of the method for any other reference to `a0diffb`, and for an existing `blackBrush` in an enclosing scope, since C# rejects a local that shadows another local. No behaviour changes. If there is any rendering test, such as a bitmap comparison of the legend in both single and multi waveform modes, it should keep passing unchanged. A successful compile is the main thing that confirms the rename.